When the Ads script is added as a component, it never gets its remove-ads button position. Unity builds the component without running the constructor, so RemoveAdsX/Y/Z stay at zero. A scene should be able to set those coordinates in the inspector.

The Ads class keeps RemoveAdsX, RemoveAdsY and RemoveAdsZ as private floats, and only the three-argument constructor sets them. The doc comment already says that a MonoBehaviour attached as a component is created by Unity without that constructor. So in a real scene the coordinates always stay at zero, and nothing else can set them. The constructor only helps code that creates Ads directly.

The simplest fix is to make the three fields public. Unity then serializes them, shows them in the inspector, and fills them from the scene's saved values. I prefer this over adding an Awake that reads the values from somewhere else, because a new source would need its own setup. I keep the constructor so code that builds Ads directly still works, and I update its comment to say the coordinates come from the inspector when the component lives on an object. A test should check that values set on the component's fields are the ones in effect, not the zero defaults.